Each menu item type names the same accessors differently. The title is GetTitle, GetName or something else, and the sell amount is GetAmount, GetValue or GetHalfCost. Code that lists, prices or labels shop and upgrade entries cannot treat them all the same way. The upgrade entry should follow the shared naming the other item types use, and its title, icons, sell value and purchase behaviour should stay as they are.

Today UpgradeItem builds its menu Title from GetTitle, which joins m_titlePrefix with GameTuning.GetChainReward(Level()). It also exposes GetSecondaryIcon, which returns null, and GetAmount, which returns 0. BuildItem, ShopItem3, ResetGameEntry and StatItem are moving to common names: GetIcon, GetIconBackground, GetDescriptionText, GetSellValue and GetPrice. UpgradeItem has to match so that the shared description and menu code can call one set of members on every item. I'll rename rather than add forwarding aliases. Aliases would keep two names alive and leave the mismatch in place. The return values stay identical, and the menu Title now calls GetDescriptionText.

The purchase path calls the right spawner with upgrade.GetMode(). That call becomes RemoveTraitByGlobalIndex, which is probably that spawner method under the aligned naming. I still need to confirm it does what Spawn did before, and that it still runs between the coin deduction and SetStageLevel. The comments rely on that order, and a failed purchase should still only play sound 68. I also need to check every caller of the old UpgradeItem names in other files. A test should pin down these things. The title must equal the prefix plus the chain reward for the level. The icon background must be null and the sell value 0. A successful purchase must subtract the price, hit the spawner with the mode and set the stage level.